The fael entity classes no longer compile against the current Welviza.Driver.Core. Their using directives treat Base and Connection as namespaces, but they are types. I want the entities to build cleanly again. I also want cliente, emisor and tipocambio extendable from separate source files without editing these long classes.

In the driver code, Core.Base is used as a class: Driver derives from it. Features is now brought in with a static using, so it is a type as well. The entity files still have `using Welviza.Driver.Core.Base;`, and several also import Connection. A using-namespace directive that names a type is a compile error, so the fix is to drop those imports. The entities already import Welviza.Driver.Core and derive from Entity, so that is probably all they need. Connection probably needs the same treatment. I should check whether any file uses a member from Base or Connection without qualifying it.

I am also marking cliente, emisor and tipocambio as partial. Extra members can then live in companion files, and the MetadataType validation attributes stay on the main declaration. Every other declaration of these classes must also be marked partial with the same accessibility, and must not repeat the base class in a conflicting way. The real check is that the whole project compiles. The new Query catalog tests should also run against the rebuilt library.